Several of our shared execution-strategy and API files carry comments that explain the code by who calls it and where it came from: specific callers, services, numbered copies, "older" and "newer" generations of classes. These notes go stale as soon as callers move, they mislead readers, and they add noise to code whose names already say what it does. Please strip this commentary from ExecutionStrategies and the related files so the sources read cleanly. Behaviour must not change at all: same signatures, same retry and popup logic, same results.

ExecutionStrategies is a partial class implementing IExecutionStrategies. It opens with a comment framing it as "the rest" of an older class for newer callers such as ServiceComponentsHolder. Summaries on RetryIfNoInternetWithPopup, RetryOnException, RetryWithServiceErrorPopup and ExecuteOnException explain each method, two of them by naming its callers: GetGameFeaturesExtender, GetUpdatedFeaturesExtender, the raffles service. There are also inline notes, one beside connectionLostErrorHandler.Reset() before the rethrow and one above the result.IsCancelled check. The other files in this cleanup follow the same pattern, with caller lists and history in comments on TaskUtils, BasicExecutionStrategies, ExecutionStrategiesExtensions, JsonApiResponse, ApiRequestManager, GameStateMachineComponent and the global-using aliases.

The problem is not wrong code. The comments tie the documentation to a set of callers and a history that nobody keeps current. Once a caller is renamed or removed, the comment becomes false while the code stays correct. I could rewrite each comment to describe behaviour only. But the method names and parameters already say what matters: retry with popup, valueOnCancel, a predicate on ApiResponseException. The lines that carry real behaviour are readable straight from the code. The IsCancelled branch returns valueOnCancel, and the catch resets the handler and rethrows when the token is cancelled or the reconnect flow is inactive. Rewriting would invite the same drift, so I am deleting the comments rather than rephrasing them.

The main risk is touching code by accident. Only comment lines may go. Every signature, generic constraint, the `partial` keyword and the `IExecutionStrategies` base list have to stay exactly as they are. If the build generates XML documentation and treats missing docs as errors, removing the summary blocks could break it with CS1591. The project settings probably don't do that, but I still need to check. The same cleanup has to go through the related files together, so the codebase doesn't end up half cleaned.

Since nothing executable changes, no new test is needed. The solution should compile without new warnings being escalated, and the existing tests around RetryIfNoInternetWithPopup, RetryOnException and the popup retries should pass unchanged. That confirms the cancellation and reconnect paths still behave as before.